When a C++ class declares an explicit conversion operator such as operator bool or operator unsigned int, the Java output should be a method named "to" plus the camel-cased target type: toBool and toUnsignedInt. The first letter of the type must be capitalised so the name reads as idiomatic Java.

The helper that turns a type spelling into an identifier walks the characters and upper-cases a letter only when startWord is set and result.Length > 0. That means the very first character always keeps its original case, so "bool" stays "bool" and "unsigned int" becomes "unsignedInt". If the caller then puts "to" in front, which is probably what happens, we get tobool and tounsignedInt instead of toBool and toUnsignedInt. The cleanest fix is in the helper: upper-case when startWord is set or when result is still empty. That way the first letter is capitalised along with every later word start, and I don't need special casing in the caller.

Other callers of this helper may depend on the first letter staying lowercase, so they still need a look. A test should cover both a single-word type (bool → toBool, with a boolean return type) and a multi-word type (unsigned int → toUnsignedInt).